The hip-override check names its two step magnitudes `prevpct` and `curpct`. These read like percentages or "previous/current" values, but they are the predicted step and the actual step of the hip. The names should say that so the alignment ratio is readable. Behaviour must stay the same.

At present, `prevpct` holds `deltaVelocity.magnitude` and `curpct` holds `backwards.magnitude`. `velAlignment` is computed as |1/prevpct * curpct − 1|. The comment above that calculation already describes this as the ratio of the hip's actual step to its predicted step, minus one. The variable names contradict the comment. "pct" suggests a percentage, and "prev/cur" suggests two frames in time, which is not what the values are. I'm renaming them to `predictedStep` and `actualStep` so the formula reads like the comment.

This is a pure rename. The arithmetic is unchanged, including the 1/x * y form and the divide-by-zero case the comment notes, where a zero predicted step gives infinity or NaN. I'm leaving that behaviour alone. It is out of scope here and probably deserves its own look.

I still need to search the rest of the method for later uses of `prevpct` or `curpct` and rename those too. Otherwise the file won't compile. No test should change. Existing behaviour around `lockoverridecooldown` and `totallocked` should be identical.